Running a strategy fails when the strategy script's path contains a space, for example when the program is installed in a folder like "lay out". The interpreter receives the path as separate tokens and cannot find the script. Strategies should start correctly from any folder.

At present the process arguments are built by taking pyPath as-is and appending each extra argument prefixed with a space, unquoted. Since the script path itself is not quoted, a folder name with a space splits it into several tokens. The interpreter then treats the first fragment as the script and the remainder as arguments. The remedy is to wrap pyPath in double quotes when setting StartInfo.Arguments. I leave the per-argument behaviour alone: those values remain unquoted, and the comment still warns that a value containing a space arrives split. I only update the comment so it notes that the script path is quoted and the example shows the quoted script path. A path that itself contains a double quote is not handled, but Windows paths cannot contain one.

The test that launches a strategy should place the script inside a temporary folder whose name has a space, so the split-path failure is reproduced. Cleanup then has to remove the entire folder recursively rather than only the file.